The test kit cannot yet support tests of the standard layer table and of constrained-zone modelling on the borehole layer. The sample boreholes have no layer without a code, so nothing tests how an uncoded layer is handled. The sample zone leaves some boreholes outside it, and the control points have only one numeric field to choose from. Tests that edit boreholes leave the borehole class changed for the tests that run after them. Pressing a button on a tab page that is not showing does nothing, so dialogs with tabs cannot be driven as a user would drive them.

The fixture builder writes every sample class in one go, and the borehole class "holes" and its "holes.Lay" table are written inline there. Three holes exist. ZK1 and ZK2 have Q over N, and ZK3 has N over Q. Every layer row has a code, a level and a name. The "zone" region runs from 50 to 250 in x and from 50 to 200 in y, so it holds ZK1 at 100,100 and ZK2 at 200,160 but not ZK3 at 300,120. The "ctrlpts" class has a single field "z".

The new zone-modelling tests need more than this. The constrained-zone dialog lists the holes inside the chosen zone and expects all of them, so the zone must cover every hole. I am widening it to 30..390 by 30..200. That covers ZK3 and a new hole ZK4 at 380,40. Checking the layer order should flag one hole, and I want that hole to be a case the current data lacks: a layer with an empty code, level and name, sitting above a Q layer. So ZK4 gets a 0–5 layer with blank fields, colour 0 and pattern 0, and a Q layer from 5 to 10. Because the blank row has no code, the standard layer table should still come out as just Q and N. That is a good edge case to pin down: the uncoded layer must not become a third standard layer, and layer names must stay tied to their codes. The zone-information dialog also lets the user pick which field of the control points to use. To test that choice I am giving "ctrlpts" a second field "h" with value 44 next to z at 45.

The dragged-rectangle test opens a drag from 50,50 to 250,180. It should still catch only ZK1 and ZK2, since ZK3 at 300,120 and ZK4 at 380,40 fall outside it. Adding ZK4 therefore does not disturb rectangle selection.

The edit tests change the borehole class that the modelling tests then read, so that class has to be restorable on its own. I am moving its writing into a public static WriteHoles that the fixture builder calls, and that EditTests can call from Dispose after each test. I am keeping "holes" and "holes.Lay" together in that method, because restoring one without the other would leave them out of step. Rewriting the whole fixture after each test would also work, but it is heavier and would reset classes that have nothing to do with the edits.

Press has a separate problem. It calls PerformClick directly. In WinForms a click probably does nothing when the button cannot be selected, and a button on a tab page that is not the selected one is not visible. I can see two fixes. Each test could select the tab itself, but that leaks layout details into every test. Instead, Press will walk up the parents from the button and, for each TabPage whose parent is a TabControl, make it the selected tab. This mirrors what a user does before clicking, and because the walk goes all the way up it also handles tabs nested inside tabs. For buttons that are not on a tab page nothing changes.

The tests should pin down several things. The zone lists all four holes. The layer-order check reports only ZK4. The standard table holds Q and N once each, in that order. The "h" field can be chosen. The borehole data is back to its starting state after each edit test, whatever that test changed.